The BSE lookup test only saves star login data with an empty AMC list, so the path that records the AMC mapping is never exercised. It also never checks what happens when the save is called with empty tables. I want the test to cover both: saving with a real AMC list, and an empty save leaving no BSE login id for the member. That way regressions in either case get caught.

Right now the test calls SaveBSEStarLoginData after it asserts that GetBSEAMCList_MyWealth returns a single row, and it passes an empty DataTable as the AMC table. So the single-row assertion only reflects the fixture data, and the AMC-saving part of SaveBSEStarLoginData is never hit. I'll move the save ahead of the MyWealth assertion and pass a one-column AMCID table holding amc. The existing Assert.Single then says something about what the save wrote, or at least checks that the save doesn't duplicate the mapping. The logi checks that follow still depend on the "N"+amc row the save creates, so they keep their meaning after the move. I'd rather reorder than add a second save call, because a second call would make the LogiDetaID checks depend on which save ran last.

For the empty case, I'll add a trailing call at the end of the test. It passes empty login and AMC tables under "N"+amc, then asserts that GetBselogIDbyMembLogiID(fund) is null. This fixes the expectation that an empty save leaves no BSE login id for that key. I still need to confirm that the fixture never gave fund a BSE login id before that point. Otherwise the null would come from the save clearing it, and I should be sure which behaviour I'm pinning down.